The inertia scroll code that runs when a drag is released is hard to read. Its locals have names like `points2`, `Y2`, `v2`, `v3` and `xx`, which say nothing about what they hold, and one comment refers to `v2`. Please give these values names that say what they are and keep the comments in step with them. The glide must behave exactly as it does now, because scrolling feel matters to users.

When a drag ends, the method keeps only the samples from the last 30 ms before the final point. If fewer than two remain, or the first and last share a timestamp, it calls Move(0, 0.3) and returns. Otherwise it takes the vertical displacement over that window and divides it by the seconds elapsed to get a speed. Dividing that speed by `acceleration`, with the absolute value taken, gives the time t. Half the speed times t gives the glide distance, which goes to Move. The maths is fine. The trouble is that the names (`points2`, `Y2`, `v2`, `v3`, `xx`) tell a reader nothing, and the comment "half of v2" ties the explanation to one of them.

This is a pure rename. I'll use `recent` for the filtered samples, `y` for the displacement, `v` for the speed, `path` for the half-speed value and `len` for the distance, and I'll update the comment that mentions v2. I'm keeping the formula in the same steps rather than folding it into one expression, because the existing comments are written around each step, including the 1200 px/s example. The early-return guard, the 30 ms window and the Move(0, 0.3) fallback all stay exactly as they are.

Nothing outside this method refers to these locals, so no other code needs to change. A test should fix the outcome rather than the names. Given a recorded set of points, Move should get the same distance and duration as before. A single recent sample, or samples that share one timestamp, should still produce Move(0, 0.3).